The soil layer model in ResultsModule does not compile. Nearly every property, such as A2, Ss, Sw, Hz, GammaPrim, IsBaseLayer and the plain layer values, carries a method-level inlining attribute that the compiler does not accept on a property. The file also imports a namespace from another controls module that this project does not reference. Until this file builds, the rest of the pile results work cannot be built or tested. The model should compile with its property behaviour and change notifications unchanged, and its doc comment should describe the inlining hint accurately.

The file declares a layer model with a PropertyChanged event and a protected NotifyPropertyChanged method marked [MethodImpl(MethodImplOptions.NoInlining)]. The same attribute also sits directly on almost every property declaration. That covers the user-modified flags (IsA2UserModified, IsSsUserModified, IsZcUserModified and the others), the notifying values (A2, Sw, Ss, Hz, Zc, Hzi, Sn), and the plain field-backed ones (Ident, GammaD, Ni, Fi, T0, H, Color, E0, M0, G0, Q0, Consolidation and more). On T0 the attribute is even indented off by a space. The summary above NotifyPropertyChanged claims that every member carries NoInlining so that each accessor shows up by name in a stack trace.

MethodImplAttribute can only target methods and constructors. Putting it on a property declaration is a compile error, so the file cannot build while those attributes remain. The using for GaltenixControlsModule.ResultsModule.ViewModel is a second problem. The class in this file does not appear to use anything from that namespace, and the other ResultsModule files are dropping similar foreign usings such as BIMDB.StringResources and the Unity and Composite ones. Before I delete that using, I still need to check that no type in the file resolves through it.

The code itself suggests another route. Elsewhere in the partial PileDataModel, NumberOfPilesSelected puts the attribute on the get accessor, which is legal. I could move the attribute onto every get and set here. I am choosing not to. That would add two attributes to each of a few dozen trivial properties whose accessors only read or write a backing field. The stated purpose is readable stack traces, and frames for those one-line accessors add almost nothing to that. So I will remove the attribute from the property declarations and keep it on the real methods, NotifyPropertyChanged included. I will also reword the summary so it says the methods carry NoInlining, rather than every member or every accessor, so the comment no longer promises something the code does not do. This is a judgement call. If someone later wants a particular accessor to keep its own frame, they can mark that accessor individually.

Behaviour should not change. The getters and setters stay exactly as they are. The setters that notify still compare and raise PropertyChanged as before, and the plain setters still just assign. The only runtime difference is that the JIT is now free to inline simple accessors. That affects what a profiler shows, not any result. Some properties need particular attention: Hz and GammaPrim are nullable and keep their null defaults, IsBaseLayer has a computed getter, and Zc, Hzi and Sn have setters that do more than assign. All of them are touched only by deleting the attribute line above them, so their bodies stay the same.

Other files are changing for the same build effort, including the PileDataModel partials, the new SpSsSw class and the renamed pile helpers. This file has no direct dependency on those changes, apart from the shared goal that the module compiles as a whole. After the edit, I will search the file for any remaining MethodImpl on a property or an indexer, and check that System.Runtime.CompilerServices is still needed, which it is because NotifyPropertyChanged keeps the attribute.

For tests, the main check is that the project compiles. Beyond that, a test should set A2, Ss, Sw and Hz through their setters and assert that PropertyChanged fires with the expected property names. It should also confirm that Hz and GammaPrim can start as null and accept null. Finally, it should round-trip a few plain properties such as GammaD and LayerName, so that removing the attributes is shown to leave the stored values and notifications as they were.